The on-screen joystick's digital mode forces its output onto one of eight directions at full length. That discards the player's actual angle and distance. The joystick should always report the real proportional direction, clamped to length one, so that every consumer gets the same analog input.

Right now the touch offset is rotated by -m_angle and divided by half the frame width times m_scale. It is then clamped to magnitude 1. When m_isDigital is set and the result is non-zero, it is rounded to the nearest multiple of π/4 and rebuilt as a unit vector before m_group.joystickMoved is called. So a digital joystick always reports full length, even for a tiny nudge, and never reports an in-between angle. I am dropping that branch so that joystickMoved always gets the clamped proportional vector.

The m_isDigital flag probably loses its only use here. Its declaration, any inspector setup, and any code that sets it need a look, and should be cleaned up or, if some consumer still needs eight-way input, handled on that consumer's side. The zero vector already passes through unchanged. A test should pin down three cases for a joystick formerly marked digital: a small off-axis offset gives a short vector at its true angle, an offset past the edge clamps to length 1, and a centred touch gives zero.